Each sound clip currently records a "channel" string that it is created with, yet nothing in the playback path appears to use it. Callers have to supply and think about a concept that does nothing. Clips should carry only what they actually need, so the loading API stays simple and honest.

At present the factory method adds an AudioSource to the speakers object, assigns the clip, and wraps it as new SoundClip(new AudibleSound(source), channel). SoundClip keeps the internal AudibleSound and also exposes a public readonly channel string. From what I can tell, Play(SoundClip) and AudibleSound work only through the source, so channel is dead weight. I am removing the field and the parameter outright rather than marking them obsolete. Channels would only make sense with grouping or mixing behaviour, and none exists here, so keeping a field that does nothing would just mislead callers.

Because SoundClip.channel is public, anything that reads it will stop compiling. The factory method's own channel parameter probably has to go too, and every call site that passes a channel needs updating. I still need to search the project for both. A test should pin down that loading a clip and playing it still yields an AudibleSound that is backed by the AudioSource carrying the assigned clip.